Registry keys opened in the NotesInkRetriever code stay open after use. This happens both when reading the notes folder from `testVo` and when reading the Studio UI locale value. Each lookup leaks a handle. Both keys should be released as soon as their value has been read.

In the folder lookup, `testVo` is a registry key. When it is not null, the code reads `notesFolder` from it with a default and moves on to build a `DirectoryInfo`, and the key is never closed. The locale helper does much the same. It reads `STUDIO_UILOCALEKEY` from `key` and turns the underscore form into a .NET culture name, but `key` also stays open until finalization. These are probably called more than once, so the handles pile up. The same kind of fix is being made to the `StreamReader` for categories.txt elsewhere.

The simplest fix is to call `Close()` right after the value is read. The value is already held in a local at that point, so nothing later depends on the key. In the first case the close sits inside the null check. In the second, the earlier code presumably returns when `key` is null, though that is worth confirming. A `using` block would also release the keys if `GetValue` throws, but that means restructuring more than the two reads need. A test would pin down that folder and locale resolution still return the same values.